The usage tracker and the volume mixer each decide on their own whether an app is "the one playing media" and what an exe is called, and the two don't always agree. The same media id should match the same app in both places, whether it comes as a packaged app id or an exe name with or without ".exe". An exe should also get the same display name everywhere: its description, else its product name, else its file name.

Today `UsageTracker` keeps a private `IsPlaying`. It rejects only a null or empty id, matches `app.AppId` case-insensitively, or compares `app.Exe` against `Path.GetFileNameWithoutExtension(playingAppId)`. `AppMixer.Matches` already does the same job. It rejects whitespace ids and strips ".exe" from both sides through `Bare` before it compares. So the two can disagree. A blank id passes the tracker's check. An exe name that carries ".exe" on the tracker's side, or an id with some other dotted suffix, is treated differently. Naming is split in the same way. The tracker reads `FileDescription`, then `ProductName`, then falls back to the file name. The mixer's `Describe` reads only `FileDescription`. I'll make the mixer's `Matches` a thin wrapper that keeps its `IsSystem` guard and calls a new overload taking a packaged id, an exe name and the media id. The tracker calls that overload with `app.AppId` and `app.Exe`. I'd rather do this than copy `Bare` into the tracker, because one rule can't drift.

For naming, I'll widen `Describe` to try the product name after the description, return null when the exe can't be opened, and make it internal. The tracker then keeps only its final fallback to the file name. This also changes the mixer's labels, which may now show a product name where they used to show the bare exe. A test should pin down that a whitespace id matches nothing. It should also check that "Spotify.exe", "spotify" and a matching app id all count as playing for the tracker, and that an exe with only a product name gets that name in both places.